The Android client's tab code has small readability problems that make it harder to maintain. The ApiV0 events tab imports the action bar type under a cryptic alias, and its list adapter fetches the layout inflater by a hard-coded string. A cleanup pass should give clearer names and use the framework's defined service constant, with no change in behaviour.

In the ApiV0 events tab, the widget class is imported as `dm = ...Widgets.DoormanActionBar`. So the `ActionBarData` override is typed `dm.Data` and built with `dm.Data.BackwardAndForward(...)`, and a reader has to look up what `dm` means. Importing the `Ralsaza.Client.Android.Widgets` namespace and writing `DoormanActionBar.Data` says what it is at the point of use. That probably adds nothing else to this file's namespace, but I should check that no other type in that namespace clashes with names already used here. The row adapter's `GetView` calls `GetSystemService("layout_inflater")` with a string literal. `Context.LayoutInflaterService` is the framework constant for that same service name, so switching to it is a readability and typo-safety change only.

The same cleanup runs across sibling files. TabKeys gets a similar inflater fix and clearer names. Nothing about runtime behaviour should change, so a test only needs to confirm that the events list still inflates `row_event` rows and that the action bar still shows its menu and refresh actions.